Job-work rates for the service job-work receipt voucher types (both the service and the invoicing variant) cannot be brought in through the generic import. The only way to set them is to enter them one by one, and for a company with many processes and finished items that is slow and error-prone. The import should accept rows of Process, FinishItem and Rate, the same layout the job-work receipts already import with. Each process and finished item should be matched to an existing item by name or by code. The voucher type's rates should then be saved from the rows. Any row whose items cannot be found should show up in the failed list.

The generic import dispatcher chooses a handler from the master name, for example anything containing "bundle", and from the master type, for example InvoicePOS and POSInvoice. No branch exists for SERVICE_JOBWORK_RECEIPT_SERVICE or SERVICE_JOBWORK_RECEIPT_INVOICING. Job-work rate sheets sent under those types therefore drop into whatever later or fallback path the dispatcher has. The rates already have a save routine, FABDataService.SaveJobworkRate, which takes an AbIJobworkRateInfo carrying a vtype and a rate_detail list. I can build that object straight from the imported rows instead of writing a new persistence path.

I'll write a small handler in the style of Import_BundleItem. It deserializes the JSON into a list of row objects holding Process, FinishItem and Rate, and returns InValidJsonFormat when deserialization yields null. For each row it resolves both names through GetID against AbMasterListType.Item, passing the same text as the code so either a name or a code matches. The rate is converted with ABConvert.ToDouble. The new branch sits after the bundle check and before the POS check, and it keys on master_type. Keying on master_type avoids depending on what the master's name happens to contain.

The main edge case is a row whose process or finished item is not a valid GUID after lookup. That row goes into dtFailed with its 1-based row number, the two names and "Process or Finish Item not found", and the import continues without it. SaveJobworkRate is described as replacing the voucher type's rates with the rows given. Skipped rows are therefore simply absent afterwards, and an empty or fully failed sheet probably clears the rates; that behaviour of SaveJobworkRate still needs a check. success_count should be set only when the save returns Success, and it should equal the number of detail rows actually sent. vtype comes from master_type.GetHashCode(), the same way other enum values are turned into ints.

I also need the row and detail types, AbIJobworkRateImport and the info and detail classes, with exactly these property names. A test should import a sheet containing one good row and one unknown item under each of the two voucher types. It should assert that one rate is stored with the right process, finished item and rate, that success_count is 1, and that the bad row appears in the failed table.